The lock-free subscription method for settings changes, AddSettingsChanged, is hard to follow. Its locals, eventHandler and eventHandler2, don't say which one is the snapshot and which is the value being compared. Rename them so the compare-and-swap retry reads clearly, matching the other Admin.Controls handler methods. Behaviour must not change.

AddSettingsChanged reads settingsChanged into a local and then loops. Each pass copies the local into a second variable and combines that with the incoming handler. It tries Interlocked.CompareExchange against the copy and repeats while the returned reference differs from it. The logic is sound, but eventHandler and eventHandler2 hide which is the last observed value and which is the comparand, and value says nothing about being the new delegate. I'll rename them to current, expected and updated, the same names the sibling add/remove methods in this namespace are getting. That keeps one vocabulary across the codebase instead of wrapping the pattern in a helper.

Nothing semantic moves. The read, Delegate.Combine, the CompareExchange arguments and the reference-inequality exit condition all stay the same. A null initial field still combines to just the handler. A test should subscribe a handler, fire the event and check it runs once. A concurrent-subscription test should show that no handler is lost.